When a story chapter reaches its Reward state, the adventure panel shows it as if the reward were already taken. It hides the reward image and the take-reward button and offers the enter-story button instead. Players should be able to claim the chapter's reward before its story opens, and the walkthrough test should cover that order.

In the chapter-state switch, the eStoryChapterState.Reward case hides _imgReward, shows _imgRewardDone, hides _btnTakeReward and shows _btnEnterStory. That is the look of a chapter whose reward is already done, so in Reward state the reward can't be claimed. The fix is to swap those four calls: show the reward image and the take-reward button, and hide the done image and the enter-story button. The text set from message 20622 stays as it is. I'm not adding a new state or changing how the state is computed. The state is already right; only its display is wrong.

The walkthrough test currently clicks Button_Story right after opening "The Border". It now needs to click Button_Reward and confirm the popup first. Then, before confirming the story popup, it should assert that the single StoryGridDataMap entry has ReceivedReward set to true. That pins down that claiming actually records the reward and that the story button is reachable afterward. Probably the Story case then shows the enter button, but I'll check that it does.